The related-items classes hold the "RecID" field name in a private field spelled `_redId`, which reads like a typo and hides what the field is. The name should say "record ID" so the schema lookups are easy to read and search. Behaviour must not change.

In this class, `_redId` holds the string "RecID". It is used in one place: the `FieldId` of the search filter is found by matching `schema.FieldDefinitions` on that name with `SingleOrDefault`. The value is right, but the name is a misspelling of "recId". Several sibling classes in the same RelatedItems namespace repeat the same field and lookup, probably copied from each other. I'll rename it to `_recId` everywhere so the spelling stays consistent across the namespace. I'll keep it as a private readonly field in each class rather than pulling out a shared constant. That keeps the change a pure rename with no new structure.

The string value and the lookup logic stay exactly as they are, so the filter behaves the same. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing related-item lookups should still resolve the same FieldId.